There is no check that the legacy hero's basic combo actually chains all the way through. Clicking the left mouse button during each blow's follow-up window should advance from the first blow to the second and then to the third. Without a check, a regression in combo timing or input handling could leave the hero stuck after one or two hits and nobody would notice.

The existing tests load a scene through WorldScene.Load and drive frames with PlayerLoop.Frames and RunUntil. I want one more fact in the same style. It sets up basics, a "target" object placed in front at (0, 1, -6), a LegacyHero at the origin and the camera scripts. Then it lets 30 frames settle before any input. PersonAttack exposes a Hero_Attack state, and the hero's Animation component has clips named putonggongji_1 and putonggongji_2. That gives me two observables: the logical state and how far each blow's clip has played.

The test presses Mouse0 and asserts attack1. It waits until putonggongji_1 time passes 0.8, presses again and expects attack2. It waits until putonggongji_2 time passes 0.7, presses once more and expects attack3. I chose those thresholds as points I believe fall inside each follow-up window. Pressing too early or too late might legitimately not chain, so if the windows differ this is the first thing to recheck. Each wait is capped at 120 frames and reports Errors on failure, so a clip that never advances fails clearly and does not hang. Nothing in the production code needs to change for this test.